The chat header subtitle under the thread title gets its colour from a fixed hex string. It does not follow theme changes, so after switching theme it keeps the old colour and can clash with the palette. When the string does not parse, the previous colour silently stays. The subtitle colour should track the active theme.

Right now the header update asks `_session.GetSelectedThreadHeaderStatus()` for the status. It sets `TxtChatInfoSubtitle.FontWeight` to semi-bold when the status is active or online. Then it parses `status.ColorHex` with `ColorConverter`, builds a frozen `SolidColorBrush` and assigns it as the foreground. Any parse failure is caught and swallowed, which leaves the old foreground in place. That brush is a snapshot. When the theme swaps its palette dictionaries, the subtitle keeps the colour it was given. Because the foreground is a local value, a style would not override it either.

I'd rather have the status name a palette brush key and call `SetResourceReference(TextBlock.ForegroundProperty, status.BrushKey)`. A dynamic resource lookup follows theme changes without re-running this code, and it removes the parsing and the try/catch. I could re-apply the colour on a theme-change event instead, but that only copies what dynamic resources already do.

The status type has to change as well. `ColorHex` gives way to `BrushKey`, and I'm renaming `IsActive` to `IsActivity`, so the session code that builds the status needs a look. Every key it returns must exist in each theme's dictionary, because a missing key probably leaves the subtitle with an unexpected default foreground. A test should check that each status maps to a key defined in every theme, and that switching theme changes the subtitle's foreground.